The shop upgrade scenes for Somtum, Curry-on-Rice and Ice Pop have no way back. A player who opens one, for example through the level select's season upgrade, is stuck there. Each shop scene needs a Back button that returns to its own stall's level select scene.

Right now the generic Shop helper builds a Canvas, the shop core, and one item per name with its props pictures. It never adds navigation, so none of the three shop scenes can leave. Each shop has to return to a different level-select scene: SelectSomtumLevel, SelectCurryOnRiceLevel and SelectIcePopLevel. I'll give Shop a leading string parameter naming that scene. It will create a "Back" button on the canvas wired to a LoadSceneScript's PressLoadScene. Doing it once in the shared helper is better than adding a button in every scene builder by hand. The Somtum, CurryOnRice and IcePop callers each pass their scene name. Any other callers of Shop will probably need the same update, which I still have to check.

For the test, I'll split the menu-to-level-select steps out of Go into their own helper, ToLevels. The season test can then go in through the level select's real season Upgrade button instead of setting OpenSeasonWarning by hand. It should check that the info panel opens, the cash text is right and the warning pref is cleared. After that it closes the info panel, presses Back, and asserts that the active scene is the matching select scene with no runtime errors.